In the Brazil flavour, creating or updating a registration agent ignores the Brazil-specific data sent with the request. The agent's address, identity document, mother's and social name, graphoscopy and training records, education, voter title and work card are never copied onto the agent. Nothing checks that the Brazil data is present, and nothing checks that an address carries a real federative unit. As a result, coordinators can create agents in Brazil that are incomplete or have a bogus state. A request with no Brazil data, or with an unknown state, should be refused with a clear model error.

Today the Brazil flavour service has three empty methods. FillBaseRegistrationAgent, ValidateAddressRequest and ValidateBaseRegistrationAgentRequest are all hooks the business layer calls, and none of them does anything. Because they are empty, whatever comes in on request.BrazilParams is dropped. The agent is saved without address or documents, and any state code gets through. The class already has a States dictionary keyed by two-letter code (ending with "TO" → Tocantins), so I can check the state against it directly.

For filling, I copy every Brazil field from BrazilParams onto the agent. That covers identification and its expediter and federative unit, mother and social name, the graphoscopy and training entity names and dates, training type, education level, institution and year, the voter title fields, and the work card number and series. For the address I use a FillAddress extension on the agent. I believe it lives in the Site.Classes namespace, so that using has to be added; I should confirm where it is defined. I want the address mapping to go through that shared helper rather than a second hand-written copy in this service.

For validation, a null StateCode or one that is not a key in States gets the error "Invalid state" on "{path}.stateCode". I don't duplicate field-level required checks here. The Brazil params carry data annotations, and the HTTP pipeline enforces them before the action, as the new test expects when the mother's name is missing. ValidateBaseRegistrationAgentRequest only has to reject a missing BrazilParams, with the error "The Brazil agent data is required" on "brazilParams", and then return. If the address is present, it is validated under "brazilParams.address". A null address is skipped here; whether it must be required is probably handled by the annotations and still needs a look. FillBaseRegistrationAgent assumes validation ran first, since it dereferences BrazilParams without a null check.

Other pieces move with this. The role flags setter gains Distinct, because aliased Roles values otherwise appear twice. The RA administration permission set gains ViewUsers and EditUsers so the coordinator can pick the agent's user. The test should create a service place and users, post a full Brazil request and see the agent stored with its address and documents, and post an incomplete one and get it refused. A request with a state like "XX" should come back with the stateCode error.